When a respawned ship is told to jump, its animation handling has nothing registered for the jump state, because that ship has no jump clip of its own. Ask for a respawned ship to keep flying exactly as it does in idle when it enters the jump state, so a jump request does not leave it in a state with nothing behind it.

The state machine in PlayerAnimations registers enter, exec and exit handlers for AnimStates through AddState. Dead, LoopStart and LoopStartToIdle are among those registered next to the GameManagers and MainCamera lookups, but AnimState.Jump is not. A respawned ship has no jump clip, so when something switches it to Jump there is probably no handler to run. Depending on how the state machine deals with an unknown state, that either does nothing useful or fails.

Writing new jump handlers is the wrong move, since there is no clip to drive. I will register Jump with the existing OnIdleEnter, OnIdleExec and OnIdleExit so the ship just flies on as in idle. Two things still need a look. First, whether the idle handlers assume the current state is Idle, for example in comparisons or transitions made on exit. Second, whether other code that triggers Jump on respawned ships needs to change. A test should put a respawned ship into Jump and check that it behaves as it does in Idle and can leave the state normally.